When the device uses a comma-decimal locale such as German, tapping to open a plot's location on the map does nothing. Coordinates stored as "51.5" fail to parse, and the handler silently returns. The map should open correctly whatever the device's locale is.

Right now the handler parses item.Lat and item.Long with plain double.TryParse. That uses the current culture. Under de-DE a dot-decimal string like "52.6309" either fails or is read wrongly, and the handler returns without opening the map. The stored coordinates are in dot form, so I parse them first with NumberStyles.Float and CultureInfo.InvariantCulture. Only if that fails do I fall back to the current-culture parse. The fallback keeps accepting any value that happens to be stored in the locale's own form. Trying the current culture first would be wrong: under de-DE it may misread a dot. I need the System.Globalization using. The early returns on failure stay as they are.

The existing test that opens the geo address should also click the map button under de-DE. It should restore the culture in a finally block. It then asserts that the last opened address is still "geo:52.6309,-1.1398?q=John%20Smith". That pins down that the coordinates parse and format the same across locales. How the address string itself is formatted probably also needs a look, so that it doesn't emit commas under de-DE.